In the employee search window, typing a digit on the numeric keypad searches for the wrong character: NumPad5, for example, matches a letter instead of "5". Keypad digits should search exactly like the digits on the top row, so that values such as a team code "5A" can be found.

In the KeyDown handling, digit keys build strRicerca by appending ChrW(e.KeyValue). That works for D0–D9, whose key values are the ASCII codes of the digits. The keypad shares the branch, but its key values are 48 higher (NumPad5 is 101), so ChrW yields a lowercase letter (a backtick for NumPad0) and the search looks for text that is not there. The fallback branch, which takes the first character of the key's name, does not help either: it would give "D" or "N". The smallest fix is to shift keypad values down by 48 inside the existing branch. Inside it, the KeyCode can only be D0–D9 or NumPad0–NumPad9, so testing KeyCode >= NumPad0 is enough to tell the two apart.

A test should open the window with the sort set to Squadra, press NumPad5 with the character "5", and check that the highlighted row is the one whose team is "5A". It should then follow up with Backspace and arrow keys to confirm the typed text stays "5".